A DataSerializeClass created with a collection of devices never writes their force data. SerializeForceToFile for one of those devices leaves its force file missing or empty. A serializer built with devices should write each device's force frames to its file from the start.

Today the devices constructor chains to the parameterless constructor through this(). That constructor sets workFolder and calls CreateDirectoryForFile before Devices is assigned. The existing comment already says what follows: CreateDirectoryForFile sees Devices as null and opens no per-device force files. So when SerializeForceToFile is later called for one of the passed devices, there is no file for its bytes. I drop the chaining. The devices constructor assigns Devices first and then gets workFolder and calls CreateDirectoryForFile itself. I considered calling CreateDirectoryForFile a second time after the this() chain, but that would run the directory setup twice, and I can't yet be sure a second run is harmless. That still needs a look. The parameterless path stays as it is. I only reword its comment to say that Devices is null there and that per-device files wait until CreateDirectoryForFile runs again once Devices is set.

The test builds a serializer with a single Insole proxy and a null bSynch. It writes a 16-byte frame for that insole, closes the files, and asserts that temp/ParcelTest.dat under the work folder is exactly 16 bytes long. That pins down both points: the file exists, and the frame bytes reach it once the files are closed.